Several local variables in the app carry names that no longer match what they hold, which makes the code misleading to read. In the settings menu page, the ViewCell holding the terms and privacy links is named appSettings. The menu TableView is named devicesView, and the company logo string is named logoShow. The same problem exists elsewhere, for example a cached individual id named as a device id. These names should match their contents. Behaviour must not change.

In this menu page, appSettings is a ViewCell with a vertical StackLayout. The comment where it is added to settingsRows says it is the terms and privacy footer, placed last so it sits below logout. It has nothing to do with app settings. The variable devicesView is the TableView with Intent set to TableIntent.Menu that becomes Content, and it lists menu rows, not devices. logoShow holds Service.LocalCache.CurrentUser.Membership.CompanyLogo and is checked twice with string.IsNullOrEmpty to decide whether the corporation logo image goes into stackMembershipImageInfoContainer. The names probably lasted from earlier copies of the code. I rename them to legalLinksFooter, menuTableView and companyLogo. I could have pulled out helpers or merged the two IsNullOrEmpty checks, but that would change structure in what should be a pure rename, so I leave both checks as they are.

Other files have the same kind of naming drift. In the login code, deviceIdCached actually comes from GetIndividualIdCachedForMembershipId. In the settings service, the *AsArray locals hold decrypted JSON strings. A catch variable there also has an unclear name. I fix those in the same pass. Every use of each renamed local has to be updated, including both logo checks and the Content assignment. The compiler catches any I miss, since these are locals. No test should need to change. A build, plus a quick check that the footer still shows below logout and that the logo appears only when CompanyLogo is set, confirms nothing moved.